A param block whose compiled field is a list of lists of notify values cannot be compiled today. The ComplexCollection branch expects every element of the outer list to be a NotifyData. Such nested lists should be supported, with each inner value getting its own compile entry whose item path holds both its row and column position.

In the ComplexCollection case the code walks the outer IList and casts each element to NotifyData, then calls InitCompileDic with the row index added to the path. When an element is itself a List of NotifyValue, that cast in the foreach fails. A block like a grid of ints therefore cannot produce a CompileFiledList. I could make inner lists recurse through the same path, but they hold bare values, not NotifyData, so they have no InitCompileDic to call. I'll keep the NotifyData branch as it is. For any other element I'll iterate it as a list of INotifyValue and build a NotifyValueInfo with a StructFieldInfo for each value. That info uses Collection type, the attribute's StructFieldIndex, DisplayDecimalOffset and NotSendToDevice, the field name, and an ItemIndexs equal to the outer path plus the inner position j.

Ragged rows of different lengths have to work, since each inner list is counted on its own. The test should use a small block with rows of two and one values. It should check that the compiled entries come out in order with ItemIndexs "0,0", "0,1", "1,0". I also need to add the System.Collections.Generic using to the test file.